The engine needs integer vectors for grids and pixels, and turning floats into ints happens in several places with no shared way to choose floor, round or ceiling. Callers should pick the rounding explicitly. Clamping ints and floats should also read naturally as a method call on the value.

Today TheMath offers the static Limit(int, int, int) and Limit(float, float, float), which clamp with Math.Min(Math.Max(min, x), max). If min > max, they return max. The new integer vector structs need to convert floats to ints in FromVector2, FromVector3 and Scale. A plain cast truncates toward zero, which is wrong for negative grid coordinates. Separate floor, round and ceil helpers would spread the choice across method names. A single namespace-level conversion enum next to TheMath lets each caller pass the mode through one parameter. TheMath.FloatToInt has to accept it, so I need to check that it exists with that signature or add it. IntVector2.FromVector2 defaults to Floor.

I'm adding `this` to both Limit overloads so x.Limit(0, 10) works. TheMath is a static, non-nested class, so the extensions are legal, and existing TheMath.Limit calls still compile. Tests should check several things:
- Floor, round and ceil on negative inputs, for example that flooring -0.5 gives -1.
- Whether Round's midpoint behaviour is banker's or away-from-zero.
- That Limit still returns max when min > max.
- That the extension call matches the static call.